The courier query handlers, and similar ones elsewhere, are split into partial pieces across several files, and each file repeats its own MediatR import. Each request and its handler should be defined whole in one place, so they are easier to read and navigate, with the same behaviour.

Right now `GetAllCourierQueryHandler` is declared `internal sealed partial`. This declaration holds the `unitOfWorkContext` field, and other members probably live in another partial piece. Once I drop `partial`, the compiler needs exactly one declaration of the class. So I have to confirm that no other partial fragment of this handler is left anywhere in the Courier queries namespace, or the build fails with a duplicate type.

The same applies to `GetAllCourierQuery`. It must be defined only once, and the constructor and `Handle` must end up in the surviving declaration. I also want to remove `using MediatR;`, which only works if `IRequest` and `IRequestHandler` still resolve, probably through a project-wide global using. That needs a look before I strip the import from every file.

I prefer making each class whole over keeping `partial` as a placeholder, because the split adds nothing here. The test should be a clean build, plus a check that MediatR still resolves this handler and returns the repository's result in `Data`.